Anyone can pick "Open configuration file" from the menu, even with no one logged in or when the logged-in role may not program devices. A new configuration already needs a role that may program devices, and opening a configuration file should follow the same rule. The menu item should be greyed out whenever no user is logged in or the user's role lacks that right.

Right now OpenConfigurationFileCommand is a plain RelayCommand with only an execute action. It asks the main window, cast to IMainWindow, to call ShowConfigurationSreenFromLoadedJob, and it is always enabled. I'll give it a can-execute predicate: UserManager.Instance.HasCurrentUser and then CurrentUser.CanEditDeviceSettings. The HasCurrentUser test comes first so CurrentUser is never read while no one is logged in. That matches the rule a new configuration probably already enforces inside NewConfigurationCommand. I'll keep the inline RelayCommand rather than write a separate command class, since the check is a single line.

The predicate is a static lambda, so nothing notifies the command when someone logs in or out. To fix that I'll import GalaSoft.MvvmLight.CommandWpf instead of GalaSoft.MvvmLight.Command. Its RelayCommand hooks CommandManager.RequerySuggested, so WPF re-evaluates the predicate after input. I still need to check whether a login or logout with no input event leaves the menu stale. If it does, the user change may need to call CommandManager.InvalidateRequerySuggested. A test should confirm the item is disabled with no user, disabled for a role without CanEditDeviceSettings, and enabled for one that has it.